Brush icons on the image editor's brush buttons come out distorted. When a bitmap or custom brush is not square, it gets stretched to fill the button instead of keeping its proportions, so the button misrepresents the brush shape. Brush previews should scale to fit the button with their aspect ratio preserved. Button borders and centring should behave as they do now.

In both places in this panel where a brush image becomes a button icon, the flags passed to SetIconImage are eImageFlags.Space | eImageFlags.Stretch. Centre is added when the image is wider or taller than the button, measured in pixels at the current DPI. Space is probably the wrong companion to Stretch: it does not stop the image from being scaled independently on each axis, so a narrow brush fills the whole button. KeepAspectRatio is the flag meant for uniform scaling, so I swap Space for it and keep Stretch so small brushes still grow to fill the button. The oversize check that adds Centre stays exactly as it is.

The same flag combination shows up elsewhere and needs the same fix. One spot sets Centre | Space | Stretch on the custom brush button. Another spot, where a bitmap brush is loaded, uses ScalingMask | NeedsUpdate, which likely sets Space along with the other scaling bits, and should become Stretch | KeepAspectRatio. A test should load a non-square brush, both smaller and larger than the button, and confirm it keeps its proportions, sits centred when oversized, and that a square brush looks the same as before.